TeltavikAudioDataBinder, and several other scripts with it, spell out fully qualified names such as DaldeZo.VelsaTec.Common.Manager.Singleton<DaldeZo.VelsaTec.Audio.AudioManager> and System.Threading.SynchronizationContext inline. This makes the code hard to read. It should use short names with no change in behaviour.

In the constructor, when a clip is present, the binder loads the source through the fully qualified Singleton<AudioManager> path. It also records System.Threading.SynchronizationContext.Current so the finalizer can hand the release back to the loading thread. The field declaration repeats the System.Threading prefix. The file already imports DaldeZo.VelsaTec.Audio, so the AudioManager prefix is redundant even now. Singleton and SynchronizationContext only need using directives for DaldeZo.VelsaTec.Common.Manager and System.Threading. The same cleanup is happening in the feedback and splash scripts, for EventCenter, Debug, HMGameEnum, Log and Operation.

I keep type aliases out, because plain usings are enough. The risk is ambiguity. System.Threading also has a Timer, and the UnityEngine and System namespaces overlap for some names, so I still need to check that no unqualified identifier in this file becomes ambiguous. Behaviour must stay the same: a null clip still leaves source null. The check is a clean compile, plus the existing play/release behaviour staying as it is.